The invoice-segment (請求書区分) master table lacks a typed way to add a row in one call. Code and tests that seed or maintain invoice segments have to set each column by name on a fresh row. They need a convenience method that takes the type, name, short name, symbol and in-use flag, and returns the added row.

The M請求書区分 typed table can already create rows through NewRowFromBuilder, which returns an M請求書区分Row. Just above that point is another method that puts a row into this.Rows. Nothing, though, builds and appends a fully populated invoice-segment row in a single call, so callers repeat NewRow, cast, five indexer assignments and Rows.Add. I'll add AddM請求書区分Row. It takes InvoiceSegType as int, InvoiceSegName, InvoiceSegNameShort and Symbol as strings, and UsedSW as bool. It writes each value through the string indexer using the existing column names, adds the row, and returns it so callers can keep working with the typed row.

I'm choosing the indexer over typed property setters because it matches how the table's columns are named, and it avoids depending on property names. The parameter types need to line up with the declared column types, and I still need to check those. Null strings would be stored as DBNull. A test should add a row and then read back each column. It should also check that the row is in the table, counts once, and is the same instance that was returned.